Some local variable names in the self-check code don't say what the values are. In particular, `contagemRegressiva45` holds the chart's smallest LogMAR denominator, which its name does not convey. I want names that describe what each value means, so the checks are easier to read and maintain.

The self-check builds a value as 20 times ten to the power of −0.3. The comment notes this is about 10.02. The final `ok` expression then requires it to be within 0.01 of 10.02. That matches the acuity row formula elsewhere, where the denominator is 20 times ten to the power of logMar, evaluated here at LogMAR −0.3, which is probably the smallest row. The current name `contagemRegressiva45` (roughly "countdown 45") tells a reader nothing about this. `smallestLogMarDenominator` states what is actually being checked.

This is a pure rename. The arithmetic, the 0.01 tolerance, the other conditions, and the exit codes of 0 and 2 all stay the same, so the behaviour cannot change. I'm doing the same kind of cleanup in the acuity list, where `metersDenominator` becomes `denominator`, and on the start screen, where `powerHost` becomes `startHint`. No new test is needed. The existing self-check run should still exit 0.